The billing-line computation in the ssvfse module still reads the selected beneficiary and the practitioner's CPS situation from the old shared structures (structures_publiques_cartevitale and structures_publiques_cps), while other code in the same module already reads card data through vbcartecps. As card data moves to a single source, this code can see a different beneficiary or situation than the rest of the billing flow, or none at all. The base and rate for each line (kilometric, travel-fee and regular acts) should come from the same current Vitale and CPS card state as the rest of FSE billing.

Today the routine that fills a line's base and rate checks two conditions before doing anything: structures_publiques_cartevitale.benec must be above zero and structures_publiques_cps.situec must be above zero. Otherwise the line's base and rate are zeroed. When no executant is entered on the line, the specialty and tariff zone come from fields 13 and 14 of structures_publiques_cps.situcps at the current situation index. The kilometric codes (IK, IKM, IKS), the travel-fee codes (ID, IF, IFA and the rest) and the general Mbaseremb.baseremb call all pass field 12 of that same situation. So every card-dependent input here comes from the old public structures.

The problem is that the billing code is not consistent about where card state lives. In the other part of this partial module, the denombrement rule already tests vbcartecps.typps next to a situation read from structures_publiques_cps. mControlesCCAM does the same for its validity checks and for the fallback identifier in fields 8 and 9. patient_base now aliases cps to Teleservices.structures_publiques_cps and fills Teleservices.structures_publiques_cartevitale. That points to the card state being owned elsewhere. If this routine keeps reading the old globals, it may see a situation index or beneficiary that was never set by the current card read. It would then silently zero rates or price a line with the wrong specialty or zone.

I will point every read in this routine at vbcartevitale and vbcartecps. That covers the benec/situec guard, the fields 13 and 14 fallback, and field 12 in all three pricing calls. I will make the matching change in the other ssvfse file and in mControlesCCAM, so that one line never mixes the two sources. I could instead leave the old references and try to keep both copies in sync after each card read. But that doubles the state and leaves room for drift. Since vbcartecps is already the accessor used for typps, routing everything through it is the smaller and clearer fix. I am only changing where the values are read from. The field indices, the Select Case on the prestation code, and the arguments to Rembkilo.rembkilom1 and Mbaseremb.baseremb stay as they are.

The edge cases to watch are the guard values. With no beneficiary or no situation selected, the guard is false and the line must still be zeroed, not priced from stale data. The guard here is strictly greater than zero. mControlesCCAM uses greater than or equal to one, which is equivalent for integer indices. The executant fallback only applies when the trimmed numident is empty, and that must keep working from the new source. The empty branches after each e903 check stay empty. Their behaviour on a negative return does not change.

Beyond these files, I still need to search the project for any remaining references to structures_publiques_cps and structures_publiques_cartevitale in billing code. I also need to confirm that vbcartecps and vbcartevitale expose situcps, situec, benec, VITALE and VITALE_COMPL_MUTUELLE with the same shapes. Probably they wrap the Teleservices structures, but I need to check that the indices are filled at the moment this routine runs.

A test should load a known CPS situation and beneficiary through the current card path, with a line that has no executant. It should then check that the line's specialty and zone come from fields 13 and 14 of that situation and that field 12 reaches the pricing call for an IK code and for a regular act. A second case, with benec or situec at zero, should check that the base and rate end up zeroed.